When the session user tries to update a record, the check that should let them through as its active creator never succeeds. The user lookup asks for deleted accounts, so valid users are always refused. Active, non-deleted users should pass this check as intended.

The lookup passed to DTO.UserData combines the session's UserEntryID and SessionID with the record's CreatedBy and filters on IsActive = 1 and IsDeleted = 1. The code right after it sets isApproved only if the first row has IsActive true and IsDeleted false. Those two conditions contradict each other. Any row the query returns is deleted, so isApproved can never be true and the branch guarded by it never runs.

The fix is to filter on IsDeleted = 0, which matches the in-code check. I am not dropping the in-code check, because it costs nothing and guards against a loose filter. The same contradictory filter appears in several sibling model services, so each one probably needs the same one-value fix, and the rest of the project still needs a look. A test should pin down that an active, non-deleted creator with a matching session is approved, and that a deleted or inactive one is not.